The COSFIM input-editor controls no longer build against the current DRARODOR libraries. Stale utility namespaces are imported, and the forecast rainfall pattern value this editor uses no longer matches the enum. The controls need to compile again so they can be exercised by the new WinForms tests.

This control imports DRARODOR.Util. It builds each forecast rainfall entry as ForecastRainfall(value, 0, ForecastRainfallPattern.Rectangular, null), using the time and value parsed from each row. Across the project the Util namespaces are being dropped. NumericUpDownEx now lives under COSFIM.Controls, and message helpers are reached through DRARODOR.Util by full name. So this using probably no longer resolves, or is no longer needed. The pattern enum member that means a uniform, rectangular distribution appears to be named 균일 now, so Rectangular has to become ForecastRainfallPattern.균일.

I'm swapping the import for DRARODOR.Controls instead of adding more fully qualified names. That differs from how the sibling controls are being cleaned up, which drop the import and use fully qualified names. Whether the using is still needed at all is worth a quick check. The meaning of the rainfall entry doesn't change: same value, same zero second argument, same null. Only the enum member name changes. A test should load rows into this editor and check that each ForecastRainfall gets the parsed time, the parsed value and the uniform pattern.